The data service calls the REST client through members with unclear one-letter names such as `A`, `a` and `b`. This makes every call site hard to read and review. The client's request operations should have names that say what they do, and every caller should use those names.

Today `GetHolidaysAsync` and the lookup that builds a query dictionary both call `this.RestClient.A(path, query, cancellationToken)` and dispose the `JsonDocument` it returns. Other parts of the service use `a` for paged trade results and `b` for element streaming. Nothing in the name `A` tells a reader that it sends a request and parses JSON. I am renaming it to `SendJsonAsync` and keeping the same arguments: path, optional query, token. In this file the call sites change only by that name, and the root-element checks that follow stay the same.

The client declaration probably needs the same rename, along with every other caller. The sibling partial files also move off `a` and `b`, and the trade path changes its argument shape, so that one needs its own look. The holiday test should still reject a non-array root. The lookup test should treat a missing results property as not found and throw on a non-array one.